The joint report code in COP.Calculation still fetches its headings, labels and explanatory text through the old `DataLib` text library. The rest of the code base is moving onto the RALDATIA library namespaces, which it already uses for language lookups and is adopting for document output. This leaves the verification and detailing output mixed between two library roots, and it blocks retiring the old reference. All report text lookups here should go through the RALDATIA library. The generated report must stay exactly the same: same texts, same order, same conditions.

Right now this class writes two report sections. For `COP_CalcVerification` it emits a heading and intro text, calls `base.DoOutput` in between, then writes method references, the applied-forces table, the joint figure and the force lines. Two extra lines are written only for `EPHorizontal_OnlyOneLine`. For `COP_Detailing` it writes the component checks, loops over `ColumnWebInShear` while skipping edge rows, prints `V_Rd` for each non-edge row from `RowsToCheck`, and calls the base output last. `GetComponentLabel` and `GetRowLabel` build formatted labels. Every piece of text in all of this comes from `DataLib.CBase.GetDataLibText` with a numeric id.

The problem is the library root, not the logic. Related files are switching from `FW.DocumentOutputLib` to `RALDATIA.DocumentOutputLib` in the same step. That includes the abstract `DoOutput` and the public `Output` in `CCalc_Joint`, and overrides in `App.Joints`. The language helper is already called as `RALDATIA.Library.Language.CLng`. So `DataLib.CBase` is the remaining reference to the old library in this file. I am moving it to `RALDATIA.Library.CBase.GetDataLibText`, which probably serves the same ids, but I still need to confirm that before relying on it.

I could add a using alias so that `DataLib` points at `RALDATIA.Library`. That would leave every call site alone, but it would keep the stale name alive and hide the migration from anyone searching for the old root. A plain using directive for `RALDATIA.Library` risks an ambiguous `CBase` if another imported namespace defines one. The surrounding code also qualifies RALDATIA types in full. So I will write the fully qualified name at each call, even though the lines get longer.

Behaviour has to stay identical. Every text id stays the same, and so do the branch conditions: `IsReverse` picks between two ids, `ComponentType == EComponentType.EPHorizontal_OnlyOneLine` or `fIsDoubleSided` adds a suffix, and the one-line type gets its own detailing heading. The position of `base.DoOutput` also stays fixed, since it sets where the base content lands in the report. The format strings passed to `String.Format` together with `this`, and those used in `GetComponentLabel` and `GetRowLabel`, must still have matching placeholders. If the new library returned different text for an id, those calls could break or print different content. That is the main thing I want to verify in the library.

Beyond this file, every other caller of `DataLib.CBase` and every use of `FW.DocumentOutputLib` needs the same move. Overrides must match the changed abstract `DoOutput` signature, or the build fails. After that, the project reference to the old library can probably be dropped, but only once a search finds no remaining uses.

A test should render both sections for a set of joints and compare the output with a baseline taken before the change. The joints should cover the single-line horizontal type against others, double-sided against single-sided, and `IsReverse` true and false. Within each section, the position of the base-class output should stay where it is now. The test should also check the labels from `GetComponentLabel` for a few row indices, including that the row number is printed as `i + 1`, and confirm that edge rows are still left out of both the column-web loop and the `V_Rd` lines.